The end-to-end game-over test for Deadline only checks that reaching the rescue wins the game with its score and epilogue. It never confirms that the chopper's calls along the way happen, meaning the diary entries 48 and 24 hours before the rescue. Those calls are part of the scenario's story. A run from the start should show they appear with the right text and effects.

Today the Deadline run of the GameOver job jumps straight to everyone going to the landing zone. The scenario hook then brings the chopper's hour, so any chopper-approaching event before the rescue is never reached. The test can only assert the win, the score of 2, the epilogue lines and the saved challenge data. I am extending the job in another file. It sets the clock to 49 and then 25 hours before the rescue time and ends a turn each time, and it prints each new ChopperApproaching diary entry: the timestamp as "ddd HH:mm", the whole hours left before the rescue, the text, and the cinematic's custom effects. Only after that does it let the normal game-over steps run.

In the test I match those printed lines with regexes rather than exact strings. The weekday, the hour and the survivor's name depend on the run. I do pin the ":14" minute, the 48 and 24 hour counts, the two sentences, and the HELICOPTER_FAR and HELICOPTER_CLOSE effects. The test method's name should also say the win comes after the chopper's calls. The existing assertions stay as they are.